Deleting a planner from the planners pane can fail at the database layer. When it does, the error is not caught and handled with a message. Deleting should show the usual wait feedback while it runs and report "The planner could not be deleted." if it fails. The list should not be reloaded as though the delete succeeded.

Right now the delete handler builds a `PlannerMaintenance` and reads the short `Key` from the selected row. It switches on the `Kind` column, calling `DeleteTreatmentPlanner`, `DeleteProgressNotePlanner`, or falling through to `DeleteHomeworkPlanner`, and then calls `LoadPlanners`. Nothing wraps the maintenance call. A failure there surfaces as an unhandled exception, or at least the user gets no clear message and no busy indication during the call.

The pane already has a `RunWaiting` helper. It takes an action and a failure message and returns whether the action succeeded. Its exact behaviour (cursor, how it reports the error) still needs a look, but reusing it keeps delete consistent with the other operations instead of adding a separate try/catch here. I move the whole switch inside the lambda and pass "The planner could not be deleted.". On a false result I return early so `LoadPlanners` only runs after a successful delete. The key lookup stays outside the lambda, so a cast failure on the key still happens before the call. A test should force a delete to throw and check that the message appears and the list is not reloaded. A successful delete should still refresh the list.